In the FOD negotiation check, when a captured FOD/QF or FOD/RF response has no end-power data element, the test step is reported as PASS even though nothing was compared. The next step, writing the "Tester set FOD/... value to" description, then fails on the missing element, so the step's description is never written. A missing element should mark the step as not tested, not as passed. The description should still be recorded without an error. Both FOD types should behave the same, so the reported result matches what was actually checked.

Right now both FOD branches fetch the element with GetQIdecodedElement for MSG_PROP_END_POWER_TX_DATA. They then compare Nearestqval?.ParamValue (or Nearestrval?.ParamValue) against the computed target, with a tolerance of one on either side. When the element is null, the lifted comparisons are both false, so the else branch runs and the step is marked PASS. Straight after that, UpdateTestDesc dereferences the element without a null check and throws. The existing comment says the surrounding catch only logs this, so the step keeps a PASS it never earned and has no description. In the RF branch, Map_TestResult_Index_Timing runs before the description, so timing is mapped there. In the QF branch the exception ends the work before anything else in that block.

The fix is to make the null case explicit. I'll test for a null element first and send it to the NotTested result, next to the out-of-range case. I considered keeping the null-conditional comparisons and adding a separate guard, or returning early. But putting the null check first in the same condition keeps one decision point per branch, and the compiler can see that the later comparisons run on a non-null value. I won't turn a missing element into a FAIL. Nothing was received to judge, and the out-of-range case in this code already reports NotTested, not FAIL.

The description line needs its own care, because it runs whatever the result is. With the null-conditional, a missing element gives a null string, and concatenating it leaves the message ending at "value to " with no number. That is plain but honest, and it no longer throws. So the RF branch still maps timing and both branches still write a description. I'll also replace the stale comment that described the old pass-then-throw behaviour. The two branches have the same defect, so I'll change them together.

Tests should cover each branch. A missing data element should give NotTested, no exception, and a description set to the prefix with no value. A value exactly at the target minus one or plus one should still pass, because the bounds are strict less-than and greater-than. A value two away should give NotTested. For the RF branch, a test should also confirm that the index and timing mapping still happens when the element is missing.